The KcAuditForm dialog builds its four bottom-bar buttons (zoom, rerun, save list, close) with `as Button` casts and null-forgiving `!` operators around `DlgUi.Btn`. These casts are noise, and the `!` hides any real nullability problem. The button code should read cleanly, with no casts or suppressions, while every button keeps its current name, click handler and place in the bar.

In the dialog's constructor, each of the four buttons comes from `DlgUi.Btn(...) as Button`, and then `!` is applied before setting `Name`. That pattern only makes sense if `Btn` returns something wider than `Button`. I need to confirm `Btn` returns `Button` before I drop the casts. If it does, `as` does nothing, and `!` tells the compiler to trust a null that can never happen. I'll remove both and assign `zb`, `rr`, `sv` and `bc` straight from `Btn`. The `Name` values ("zoom", "rerun", "save", "cancel"), the `Click` handlers and the `DlgUi.Bar(zb, rr, sv, bc)` call stay as they are. If `Btn` turned out to return a `Control`, I would need to change the helper's return type or keep a real cast. I wouldn't leave a silent `as` plus `!`.

The same kind of leftover cleanup is happening elsewhere: pointless `CadObject` and `Entity` casts and `(object)` boxing are being removed. So this is a consistency pass with no change in behaviour. The compiler is the main check here, because the `Click` subscriptions on the `var` variables fail at build time if `Btn`'s type is wrong. A dialog test that finds each button by name and clicks it would confirm the wiring still works.